When a point route is built with no collection point types configured for inclusion, every collection point is filtered out and points get no usable type. An empty type selection should mean "include all types", so routes without a type filter still pick up their collection points and get correct point types.

Right now, while building a point on an arc section, each collection point has to pass three checks: it is in the Cluster, its vats intersect the bins (or the scenario has NoBins), and TypesToInclude contains its Type. With an empty TypesToInclude, that last check always fails, so no collection points attach and the route comes out empty. The same empty list is also passed to PointRoutePointHelper.GetPointBaseType, which probably treats it as a real restriction rather than as "no filter".

I'll read an empty TypesToInclude as "no restriction". In the inclusion check I short-circuit on Count == 0. For GetPointBaseType I pass null when the list is empty, since the helper probably already treats null as unfiltered. That still needs a look before I rely on it. I'm not changing the helper's signature, so other callers stay as they are. A test should check that an empty TypesToInclude attaches every eligible collection point, still within the cluster and bin rules, and gives the same point type as a call to GetPointBaseType with null. It should also check that a non-empty list still filters.